The hash validation for Windows Phone app-locker conditions accepts hash strings that only contain a valid hash somewhere inside them, such as values with extra characters before "0x" or trailing digits. Data should be accepted only when the whole value is exactly "0x" followed by the right number of hex digits.

Right now the switch on condition.HashType calls Regex.IsMatch with "0x" followed by 40 hex digits for Sha1, and 64 for Sha256Flat and Sha256. IsMatch succeeds if the pattern appears anywhere in condition.Data. So "abc0x" plus 40 hex digits passes, and so does a Sha1 value with 41 or more hex digits, or a 64-digit SHA-256 value checked as Sha1, because 40 of those digits still match. The length check comments describe exact digit counts, but the code does not enforce them.

I will anchor both patterns: ^ at the start and \z at the end. I choose \z over $ because $ also matches before a trailing newline, so a value ending in "\n" would still pass. Tests should cover exact-length values, which pass; values with one digit too many or too few; values with leading or trailing junk; a trailing newline; and uppercase and lowercase hex.